The tray app has the version "4.0.14" typed in by hand in several places: clearing a stale pending upgrade, the query sent to the upgrade server, the version it compares against the server's answer, and the version the local status endpoint reports. Every release needs these edited by hand. If one is missed, the app misreports its own version or keeps offering an upgrade that is already installed. All of these should follow the app's single version value. While in this code, fix the "StartUpgarde" typo in log messages and tidy a few misleading names and redundant casts.

Right now `TrayAppContext` compares `Config.Settings.PendingUpgradeVersion` against `new Version("4.0.14")` at startup. If the pending version is less than or equal to that, it clears the pending upgrade fields. `CheckForUpgrade` builds the download query with `v=4.0.14` and sets `currentVersion` from the same literal before comparing it with what the server returns. A sibling file answers status requests with `appVer = "4.0.14"`. The app already has `Globals.APPVER`, and another part of the tray code uses it for the `User-Agent` header. So the true version lives in one place, and these copies can drift away from it.

That drift is the real bug. After a release bumps `Globals.APPVER` but not these literals, the startup check would no longer clear a pending upgrade to the version just installed. The upgrade server would be told the old version. The comparison could then offer an "upgrade" to the build already running, and the status endpoint would report a stale number. The fix is to replace every copy with `Globals.APPVER`. I'd rather reuse the existing value than add a new constant or read the assembly version here. `APPVER` is already what the HTTP header sends, so both paths stay in agreement.

One edge case is worth a careful look. `new Version(Globals.APPVER)` throws if the string isn't a parseable version. The literal it replaces parsed fine, so `APPVER` probably has the same dotted form, but I should confirm it. There is also a quirk in `System.Version`: a three-part version and a four-part one with a zero revision do not compare equal, because the missing revision counts as lower. If `APPVER` and the server's reply ever differ in how many parts they have, the `<=` check and the server comparison could behave unexpectedly. That needs a check against what the server actually sends.

The rest is cleanup that should not change behaviour. `$"0.0.0.0:{8098}"` and the two listener prefixes interpolate constant numbers, so plain strings produce exactly the same text. `minsFromEmailArchive` holds a `TimeSpan`, not a count of minutes, so `timeFromEmailArchive` describes it better. In `DownloadFileAsync`, the variable named `task` is really the HTTP response, so it becomes `response`. The `(object)` cast on `DataContext` does nothing. In `CheckForUpgrade`, `serverVersion` is first set to `new Version()` and then overwritten by `TryParse`. A failed parse throws right away, so declaring it inline with `out var` keeps the same behaviour. Both "StartUpgarde" log lines get the spelling fixed, which matters to anyone searching the logs.

Other files in the tray code need the same treatment to stay consistent. The status endpoint's `appVer` should come from `Globals.APPVER`. A `(Action?)null` cast, an unused `saved` local, a pointless interpolated `"text/js"`, a lambda parameter named `@as`, and the `gg`/`overlayimage` names in `AddIconOverlay` can all be tidied the same way. I should also search the project for any other occurrence of "4.0.14" so none is left behind.

For tests, the key point is that every version-bearing output now follows `Globals.APPVER`. With a pending upgrade equal to `APPVER`, startup should clear the pending version and URL. A higher pending version should stay. The upgrade request URL should carry `v=` followed by `APPVER`, and a server version equal to `APPVER` should not be treated as newer. The status response's `appVer` should match `APPVER`. The listener prefixes and the netstat match should be checked to produce the same strings as before.